Screens check user permissions with bare numeric codes such as 42001 or 43005 passed to Sessao.Current.PermiteAcesso. Nobody can tell which right a number stands for without looking it up, and a typo silently checks the wrong permission. Permission checks should refer to named access levels so they read clearly and stay consistent across screens.

Today this view model's constructor reads five rights once through Sessao.Current.PermiteAcesso: 42001, 42002 and 42003 first, then 43001 and 43005. Other view models do the same with their own literals. For example, DfeTerceiro_ViewModel checks 43001 for registering a third-party document, the same number used here for NivelLancarEntrada. That sharing is invisible when all that appears is a number. I want each code to appear once, as a named member of NivelAcessoBll, and every call site to use that name. Names like NivDfeNfeNsuCarregarNsu and NivDfeNfentradaIgnorarNsu group the rights by module and action.

Behaviour has to stay identical. Each named member must hold exactly the value it replaces, and the type must match whatever PermiteAcesso takes, so probably an int constant. Defining the values in the business layer keeps them next to the access-level data and lets UI and BLL share them. I change every screen in one pass so no stray literals remain. A simple test can assert each constant's numeric value, which pins the mapping so a later edit cannot silently move a permission.